Reading harvest data through the eicFOD importer reports success even when it fails partway. An exception in a read routine is logged only in debug builds, and the success flag stays true. A crop with a weight but no standard payable moisture makes the read throw. Yield points are also dropped whenever the last section of a meter is not recording, even when other sections are. Failed reads must report failure, a missing payable moisture must not abort the import, and a point must count when any section records.

In the two read routines of this file, the catch blocks write the exception message to debug output inside an #if DEBUG block and then fall through with fSuccess unchanged. A read that dies halfway therefore looks complete to its caller. In the other file, the block loop breaks on a false result, so setting fSuccess = false in both catches lets a failed block stop the rest. That caller's own catch also needs to set bResult = false, and the comments there should be updated to say so. One cause of such exceptions is cp.StandardPayableMoisture.SourceValue read with no null check when building the commodity UOM. I fall back to a moisture of 1.0 when it is null, which matches what the other file already does in its no-weight branch. I prefer this to skipping the crop, because the weight conversion is still valid.

The vrYieldMass loop sets isCounting inside the per-section foreach and sets it to false in the else branch. The final value is then decided by the last section alone, even though turnout is summed over every recording section. To fix it I reset isCounting to false once before the loop and only ever set it to true inside, so any recording section counts the point. Tests should cover three cases. A meter whose recording section is not the last one should still count. A crop with weight but null payable moisture should import using 1.0. An injected exception should make the overall read return false and stop any later blocks.